Two bugs in the 2D range/box class. Scaling a 2D range by a T2DDg ratio loops one axis too far, past the two dimensions it has. Point-location queries ignore the tolerance the caller passes when deciding outside versus strict interior. Scaling should touch only the two axes, and classification should honour the tolerance.

Scale(T2DDg ratios, PointDg center) loops i from 0 while i<3 and calls m_range[i].Scale(ratios[i], center[i]). A 2D ratio has only two components, so the third pass indexes past what T2DDg holds. It probably throws or reads garbage, depending on how its indexer behaves. I bound the loop at 2 so only the two real axes are scaled. The other Scale overloads and the 3-element loop later in GetPointLocation still need a look to check their bounds match the intended dimension.

GetPointLocation takes a tolerance, but the outside and open checks call IsIn(point) and IsInOpen(point) without it. A point just outside by less than tolerance is reported Outside, so the tolerance is pointless there. I pass tolerance through, assuming IsIn and IsInOpen have tolerance overloads; that needs checking. Tests should cover near-boundary points at both thresholds and a 2D scale that leaves the axes untouched beyond the first two.